The flow button admin has no page for editing a single button. Opening an existing button should show its current values, such as its title and script. Opening a blank one to add a button should suggest a sort order that puts it after all existing buttons. Without this page, admins cannot maintain buttons through the UI.

The FlowButton controller has an index and a Delete action but nothing that renders one button for editing. Saving goes through the FlowDesign/SaveButton API, so the page only needs to render the form. I'm adding an Edit action guarded by the same ApiValidate URL as the index. It looks the button up by the buttonid query value. When nothing is found, including an empty buttonid, it builds a new model whose Sort is the current maximum plus 5, or 5 if there are no buttons. I compute the sort on the server rather than in the view so the default is in one place.

The test I'm writing opens a known seeded button id and checks that the title value "Send" and the script "flowSend(a);" appear in the textarea. It also opens an empty buttonid and checks that the Sort input carries max+5, computed from Business.FlowButton().GetAll(). The view still needs to render the Sort input with the exact name, id and validate attributes the test matches.